The API controller actions store each `_mediator.Send` result in a throwaway local, often named `data`, and then return it on the next line. This adds noise to every action across the controllers. Each action should return the mediator result directly, with no change in behavior.

In this filters controller, `GetFiltersByDynamicStreamId` and `DeleteFilter` await the mediator into `data` and then return it. The local is never inspected, logged or changed, so it only adds lines. The same pattern appears in the component, saved-filter, filter, dashboard and analysis controllers. I'm cleaning them up together so the style stays consistent. Where an action wraps the result in `Ok(...)`, I'll move the awaited call inside `Ok` rather than change the return type. In `CreateDashBoardWithComponent`, the early `return newDashboard` on null has to stay as it is.

I'm returning `await _mediator.Send(...)` and keeping the `async`/`await`. Returning the task without awaiting would also work, but it changes how exceptions surface, and it stops working once an action wraps the result in `Ok`. Keeping the await means identical runtime behavior. The existing endpoint tests, if there are any, should pass unchanged: same routes, same response bodies, same status codes.